Copying an inscription DTO through its copy constructor loses the folio: the new object's sfolio comes out empty even when the source has one. Code that duplicates DTOs then silently drops that value. Copies should keep the folio. The StartNullDto documentation should also describe only what actually happens.

The copy constructor takes each field from the source dto in turn: the surname and name fields, icveEstatus2, then scveDelegacion, snumeroUnidad, smesCierre and the rest. sfolio is skipped, so a copy gets whatever default that property has rather than the source's folio. That is simply an omission in the field-by-field copy. The fix is to assign sfolio from dto alongside the others, placed after icveEstatus2 so the order matches the neighbouring fields. A test should build a source with sfolio set, copy it, and check the copy's sfolio is equal. It should also cover a source whose sfolio is null.

While in this class I am reworking the StartNullDto summary. It claims that ToString throws after the reset until dFechaTramite is set again. I need to confirm against the current ToString that this is wrong before I drop the sentence. If it is wrong, I keep only the accurate part: fields are cleared from this level down to the base, and iCountSalas keeps its value because a long cannot be null.